The sales reports are only checked against invoices today. Nothing confirms that a customer receipt entered on the Customer Receipts screen and allocated automatically appears correctly in the reports. I want two cases covered. The audit trail for payments received, filtered by date, should show the receipt with its reference, document type and amount. The transaction listing by period should show an invoice that is part-paid with its remaining balance, and the receipt as a negative, fully allocated entry. Receipts feed both reports, so a fault in either would go unnoticed.

The existing report tests build their data with helpers such as AddAccount and PostDetailedInvoice. They open a report's options form, set its controls through Company.Field and read the previewed data through PreviewedData, then check rows with RowWith. The sales transaction listing test, for example, only proves that an invoice shows with its total. No test posts a customer receipt, so the payment side of these reports, and what allocation does to outstanding balances, goes unchecked.

I want to enter the receipt through the real receipts form, PaymentsMadeRecevieFrom, rather than inserting rows directly. That way the form's own allocation and posting logic produces the data the reports read. The form takes its setup from static fields: selectedAccount, formName and FormshowName, together with GlobalVeriables.ModuleType set to "SL". I set those first, show the form inside Company.AnsweringDialogs, and fill txtFolio with the reference and txtPaytAmt with the amount. Then I call txtPaytAmt_Leave and btnAutomatic_Click so the amount is allocated against the open invoice the same way a user's automatic allocation would. Saving through btnSave_Click appears to open a PreviewForm, so I wrap it in ClosingDialogs keyed on that type name, or the test would hang on a modal window. Both new tests need this sequence, so I put it in one private helper.

For the audit trail case, I post an invoice of 10 net with code "S" and receive 12 against it. The existing listing test already asserts a 96 total from a similar posting, and here I expect 12. After posting, I reset GlobalVeriables.CompanyId to 1 and ModuleType to "SL", because the posting forms may leave static state behind. On AuditTrailOptions I pick index 2 of cmbTransactionType, which is probably payments received, and tick chkDate. I also limit txtCustAcc and txtCustAccTo to the one account. The test should pin down that no dialogs were shown and that exactly one row comes back. Only one row means the invoice is not mixed into the payments trail. That row should carry reference TSRREC, DocType "PYT" and PaymentAmount 12.

For the listing by period, I use a partial receipt of 5 against a 12 invoice, which makes allocation visible. I pick index 1 of cmbReportType on SLPLTranListingFilter, probably the period variant, with Isgroupwise false and the account range fixed to one customer. The invoice row must keep a Total of 12 with Outstanding 7. The receipt row must show Total -5, a credit, and Outstanding 0, since automatic allocation used it all. A full receipt would leave both outstanding at zero and would not prove the subtraction, which is why the amount here differs from the audit trail test.

Each test gets its own account codes and references, TSR01/TSRREC and TSP01/TSPREF/TSPREC, so it does not collide with data from other tests in the same company database. Asserting that the shown list is empty guards against a report quietly raising a "no data" or error message and still returning a table.

The helpers already used by the tests should be enough, so I expect no production code to change. If the receipts form needs other static setup I have not covered, the save step should make that clear, and I will check it then rather than guess now.